The SP-native battle client code in this namespace needs its call sites brought in line with clearer parameter names. The breadcrumb logging calls and the post-dismount restore helper are still called with flag names that no longer describe what the flags do. Those flags are whether a breadcrumb is always written, and whether the agent stays AI-paused because it is hidden. The wield-visual refresh also needs a way for the wield-packet path to ask for extra debug logging without restating missile-delay behaviour that should be the default. Behaviour for players must stay exactly the same.

Today this file calls `NativeBreadcrumbs.LogCall`, `LogBefore` and `LogAfter` with a named boolean `eager: true` in the dismount, mount-attempt, mount-force and wield-visual paths. It also calls `RestoreAgentAfterDismountIntent` with `pauseAi:`. That helper lives in the partial `SpNativeBattleClientMissionBehavior` and currently declares `bool pauseAi`. It clears the speed clamp with `SetMaximumSpeedLimit(-1f, false)` and then calls `SetIsAIPaused` with the flag. The wield-visual refresh method takes `bool allowMissileDelay` with no default. The wield-packet caller has to pass `allowMissileDelay: true` explicitly.

The problem is naming. "eager" and "pauseAi" describe mechanics, not intent. For breadcrumbs, what I want the call site to say is that the entry is forced through. For the restore helper, what matters is that the agent stays paused because it is hidden, as in the dismount-finish path that passes `riderPaused` and the still-mounted branch that passes `true` for the mount. I am renaming the helper's parameter to `pausedForHide`. The breadcrumb helpers' boolean is being named `force`, and I still need to confirm its exact signature. Once I do, every named argument here has to match, or this file stops compiling. Because these are named arguments, I can't leave any site behind. Sites that pass the flag positionally, like the other file's `LogCall(..., true)`, are unaffected.

For the wield refresh, I'm giving `allowMissileDelay` a default of `true` and adding a `debugLog` parameter that defaults to `false`. The wield-packet caller can then pass `debugLog: true` and drop the explicit `allowMissileDelay: true`, since that is now the default. Another option was to keep `allowMissileDelay` required and append `debugLog`, but then every caller would spell out the common case. Defaults keep existing positional callers valid. The new parameter's effect on logging still has to be wired into the method body. Probably it gates some of the debug output near the existing `EnableSpNativeWieldVisualSuccessLogging` check, and I'll look at that before settling it.

For edge cases, the rename must not change behaviour. `RestoreAgentAfterDismountIntent` still passes the same boolean to `SetIsAIPaused`, and its breadcrumb text still prints `pauseAi=` with the value. I'll leave that label alone so log parsing keeps working. Every call site passes the same literal or variable it passed before. The mount-force and remount paths still pass `false` for both mount and rider. With the new defaults, any caller that passed `allowMissileDelay: false` must still say so explicitly, and I should grep for it. The wield-packet path keeps missile delay enabled through the default, so its behaviour holds.

Beyond this file, another file holds the helper declaration and a third holds the `MountIntent` call site that passes `pauseAi: false`, and both change with it. The wield-packet handler switches to `debugLog: true`. The breadcrumb helper signature needs a look to confirm the parameter name, and there are probably further call sites across the project that still say `eager:`. I'll rely on the compiler to find them all.

For testing, the main check is that the solution builds with no leftover old named arguments. Beyond that, a test should show three things. A forced breadcrumb is still emitted when breadcrumb logging would otherwise skip it. `RestoreAgentAfterDismountIntent` leaves the agent AI-paused exactly when `pausedForHide` is true and always removes the speed limit. Calling the wield refresh without `allowMissileDelay` behaves the same as passing `true`.